In ConvertCointoMagicracket, the request-building locals are named data1 and data2. The names say nothing about which object is the outer request and which is the payload. Clearer names are wanted so the message shape is easy to read, and the message sent to the server must not change.

Right now ConvertCointoMagicracket builds two JSONObjects. data2 carries the event name "en" set to "CTR", and later holds data1 under "data". data1 holds "coins" as the string form of the float. Numbered names make it easy to put a field on the wrong object, and the order they appear in doesn't help. The payload, data1, is declared first, even though it ends up nested inside data2. The same confusing pattern shows up in other screens being tidied alongside this one, such as the feedback sender.

I'll rename the payload to data and the envelope to request, to match how the other senders read. I'm keeping the structure, the field names, the coins.ToString() conversion and the SocketHandler.Inst.SendData call exactly as they are, so it stays a pure rename. A check should confirm the serialized message keeps "en":"CTR" and a "data" object holding "coins" as a string.